The home screen header should show the signed-in player's VIP badge, with the VIP level as its label, next to the player level. A brand-new player should see exactly one badge reading level 0. The home test should cover this so the badge cannot quietly go missing.

The home test already checks that a new player's header level label, HeadFrameBehaviour.lbLv, reads "1", and that the sign-in red point appears. It says nothing about the VIP badge that HeadFrameBehaviour is meant to place under its vipAnchor. Without a check, the badge could be missing, or instantiated twice on a refresh, and the test would still pass. I want the assertion to be strict: exactly one VipLvCtrl under vipAnchor, whose UILabel child reads "0" for a fresh account. Assert.Single catches both a missing badge and a duplicated one. Reading the label text pins the value shown rather than only the object's presence.

The same kind of duplicate-instance check is going into the card-info test, so this fits that pattern. I check right after the level assertion, since the header is filled in by then. The level check there already passes without waiting on frames, but the badge may be loaded asynchronously. That timing still needs a look, and I may need a wait on frames.